The delete-plan page for OtterScript still requires the old, fine-grained DeletePlans permission. We are moving pages over to the consolidated, area-prefixed secured tasks, such as Scripts_ViewScripts and Scripts_ManageScripts. Text templates already check the scripts management right, so deleting a plan should be gated by that same right.

Today DeletePlanPage carries a SecuredTaskRequired attribute for BuildMasterSecuredTask.DeletePlans. Through ISecuredByApplicationShim, that check is scoped to PlanId.ApplicationId, the plan's own application. The rest of the page set is moving to consolidated tasks. Text template pages now check Scripts_ManageScripts, and other areas map to Releases_ManageRelease, Pipelines_ManagePipeline, Admin_ManageSecurity and so on. Deleting an OtterScript plan is a script management action, so Scripts_ManageScripts is the natural replacement. Inventing a scripts-specific delete task would reintroduce the granularity this migration removes.

I swap the task in the attribute and keep the application scoping as is. The check should still resolve against the plan's application and not a query argument. I also update the XML doc comment on the shim property so it names the new task. Other references to DeletePlans elsewhere probably need a look, including menus, buttons and any role seed data, so the UI shows the delete action only to users who hold Scripts_ManageScripts. A test should confirm that a user with Scripts_ManageScripts on the plan's application can open and use the page. It should also confirm that a user holding that right only on a different application is refused.